When a level section is pooled and reused, its objects should come back as fresh. An enemy that turned around at a wall should walk and face its original way again once its section is reactivated, not keep the old turn. A volcano that is stopped and restarted more than once should keep erupting at its normal rhythm. A worm should crawl at a steady speed of 2. Holding a downward swipe should keep the hero crouched. Regressions in these would quietly break reused sections.

The existing tests already cover a few reuse cases. The volcano is stopped and started once and yields two shots after 51 frames. The worm is checked only for moving and for resetting after its section is reactivated. Nothing checks that an enemy's turn at a wall is undone. The likely weak spot is per-object state that survives SetActive(false) and SetActive(true): a flipped direction on BasicEnemyScript, a fire timer or coroutine on the volcano, or velocity on the worm. So I want tests that drive each object through the reuse path and assert on observable state. For the enemy I check both the Rigidbody2D velocity sign and the direction the transform faces, because resetting one without the other would still look wrong.

For the enemy, I touch it against FirstGround to force the turn, confirm both signs are negative, then toggle the section and expect both positive. For the volcano, a second Stop and StartAgain followed by 150 frames should bring its total live shots to 5. That count depends on earlier shots still existing, so I need to check shot lifetime. For the worm, I pin its speed to 2 within three decimals. In the companion quest test, a held downward touch across several frames should leave the Animator's Crouch flag true. If any of these fail, the reset logic in the scripts needs fixing, and that still needs a look.